The subscription picker view model spells out System.Func, System.Action and System.Array in full, while the surrounding app code uses the short names. It reads noisy and inconsistent next to the rest of the view models, which are being tidied in the same pass. Drop the redundant namespace prefixes so the class reads like its neighbours. There must be no change in behaviour, and the public constructor signature that callers and WPF bindings rely on must stay exactly the same.

PickSubscriptionViewModel stores its four callbacks as System.Func<string, Task>, System.Func<Task>, System.Action<string> and System.Func<Task<AccountSnapshot>>. The public constructor takes the same fully qualified types, and the _items field starts as System.Array.Empty. None of these prefixes does anything. The types are the same ones the short names resolve to, so the qualification is only clutter. It also sits oddly beside the rest of the cleanup, where similar full paths such as System.Windows.Input.CommandManager and the "using Environment = System.Environment" aliases are being dropped elsewhere.

I'll use plain Func, Action and Array. The one thing to check is that nothing in scope named Func, Action or Array would shadow the System types. That could be a type in MelsaLix.App.ViewModels or one brought in by a using in this file. If System itself isn't imported, I also need a using System or an implicit global using, so I'll confirm the project has one. The constructor's parameter types don't change, so callers need no edits. The class is excluded from renaming for its binding contract, and that is unaffected. No new test is needed. A clean build, plus the existing tests that construct the picker, show the change compiles to the same thing.